This class still carries two helpers around the electronic send queue: a check that decides whether a document may go to the DIAN, and a push that inserts a document into EvvaRex_FACE_SendQueue. They appear to be leftovers that nothing relies on, and they make the send flow look as if it had a second entry point. Please drop them so the class only holds what is actually used.

Today SePuedeEnviarAsync returns false unless the document is electronic (EsDocElectronicoAsync) or a note of one (EsNotaVentaFace). Otherwise it returns true when DocumentoFaceEnviado says the document has not been sent. Its module parameter is never read. Push inserts a row into EvvaRex_FACE_SendQueue, scheduled with getdate() and all step flags at zero, only if no row exists for that StrIdDocumento. It catches any exception into an EstadoProceso under "EngineFuncs.Push()". Both appear to be dead code from an older queuing path. The same cleanup also reaches other classes: the zip-based purchase reader, the resolution 085 confirmation starter and the per-warehouse cost lookup. I delete the methods outright rather than marking them obsolete or keeping them as thin wrappers. A second, quiet way to enqueue documents, one that swallows its own errors, is the kind of thing that later gets called by mistake.

Before deleting, I still need to search the solution, including any reflection or query-name lookups, for callers of SePuedeEnviarAsync and Push. The helpers they use, EsDocElectronicoAsync, EsNotaVentaFace and DocumentoFaceEnviado, probably have other users, so I keep them. There is no new behaviour to test. What matters is that the solution still builds, and that the existing send and queue tests still pass unchanged, showing that documents are queued only through the remaining path.